Every legacy `ConvertTo` extension in `Meldanix.Data.Legacy` takes a `sessionObject` and a `tag` that most callers do not use. Callers still have to pass `null, null` explicitly on every call, whether they convert a `DataTable`, a sequence of data objects or aggregates, or a single data object or aggregate. This is noisy, and it makes porting code toward `DatabaseContext` harder. Callers should be able to give just the data source name and leave the session object and tag out, while existing calls that pass them keep compiling and behaving as before.

Today each `ConvertTo` overload here takes the source, a `dataSourceName`, then `sessionObject` and `tag` as required parameters. There are five of them: `DataTable`, `IEnumerable<AggregateDataObject>`, `IEnumerable<TDataObject>`, a single `AggregateDataObject` and a single `TDataObject`. All are marked `[Obsolete]` and point to `DatabaseContext`. Because the last two parameters are mandatory, any caller who only cares about the data source still writes `null, null`.

The least invasive fix is to give `sessionObject` and `tag` a default of `null` on all five. The alternative would be new overloads without those parameters, each forwarding to the full version. That doubles the number of obsolete methods and adds more generic overloads that could clash during resolution. Defaults keep one signature per shape, and existing positional or named calls bind exactly as before. Since the values are already `object`, `null` is the natural default and is probably what callers pass now anyway. I am only touching the signatures, so the method bodies and the way they use the session object and tag stay as they are.

The overload sets need some care. `ConvertTo<T>` exists for both `IEnumerable<AggregateDataObject>` and a single `AggregateDataObject`, and the two-type-parameter versions differ by receiver and constraints. With defaults, a call like `x.ConvertTo<Foo>("ds")` now becomes valid for both. It should still resolve by receiver type, but I still need to check for call sites where a type fits more than one receiver, or where generic constraints play into resolution. Default values are compiled into callers, so other assemblies that call these methods only pick up the shorter form when they are recompiled. Binary compatibility stays intact.

Tests should cover a few things. Each overload should be callable with only the data source name. The result should match an explicit `null, null` call. An existing call that passes a real session object and tag should still pass them through. It is also worth a compile check that the single-aggregate and aggregate-sequence `ConvertTo<T>` calls still pick the intended overload.